The nested type that holds a document's lines as a collection of lines has an unreadable name, ONCJKDBECJNPHHANDNFGGOKKBHGEHFAHDPAF. It appears in many signatures, fields and locals across the project, so readers cannot tell what a parameter such as `zeilen` or `lines` actually holds. Give the type a descriptive name and update every use, with no change in behavior.

The type ONCJKDBECJNPHHANDNFGGOKKBHGEHFAHDPAF, nested in IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA, is the line container used almost everywhere. Examples are the `zeilen` parameter of the file-processing worker method, the `lstCDKomplett` local in the cached-load loop, the `AlleZeilen` field and the `SucheZeilen` parameter, the comment-flag readers, the header finders, and the `HMANMPMNOCFDBGMGJNFLFBAGHIHIHPLGJBGC` field on the document tab. Callers use it through members such as `Count`. Nothing about the name says this, and its uses are spread across many files. I plan to rename it to ZeilenSpeicher, German for "line store", because the surrounding identifiers (`zeilen`, `AlleZeilen`, `VerknuepfteZeilen`) are already German.

This is a pure rename, so I only touch the type name. Parameter names, the cache-versus-.lst branching and all logic stay the same. I considered an alias or a wrapper, but a plain rename is simpler and leaves no old name lying around. Every reference has to move at once, including files beyond the ones I'm editing now, so I'll search for any remaining occurrence of the old name. A clean build is the main check. Existing tests for line search, header detection and error-position adjustment should pass unchanged.